Source files in the joint code carry a long list of `using` directives that are no longer needed. Examples are UI namespaces, Utility, UserInterfaceResources, a Eurocode clause namespace, the weld and tool namespaces, and two type aliases for terminal stiffener connectors. This clutter hides the file's real dependencies, makes layering harder to judge, and produces IDE warnings. Trim the imports to what each file actually uses, with no change in behaviour.

This joint file imports namespaces it probably no longer touches: ConnectionDesignFramework.UI, SteelFrameConnectionElements.UI, Utility, UserInterfaceResources, SteelFrameConnectionElements.EC_3_1._3._6, the Drawing._3D.Connectors, Drawing._3D.Elements and Drawing.Common namespaces, Tools and Welds. It also has aliases for EOTerminalStiffenerAngleBetweenFlange and EOTerminalStiffenerTransverse that point to SteelFrameConnectionElements.Connector. That namespace is already imported, so the aliases only matter if another imported namespace defines a type with the same name. I drop them together with the imports that could cause such a clash. Names used in the body should then resolve to the Connector types, but I will let the compiler confirm that.

I am tidying several joint files in the same pass, for consistency. I keep the removals to directives the compiler shows are unused, rather than reorganising what stays. The risks are extension methods and the static import of ToleranceProcessor, which removal can silently break. I keep the static import and rely on a clean build of the whole solution as the check. The test is that everything compiles and the existing joint design and drawing results do not change.